The host application needs to show a tooltip on the canvas, and it needs to forward Edit menu commands to whichever .NET control has focus. Neither can reach the .NET side through the dependency container yet. Both services should be resolvable as shared single instances, so that the host and the .NET code work with the same object.

The container setup already registers ParentWindowWrapper with a ContainerControlledLifetimeManager. It then maps IParentWindowWrapper and IForegroundStateProvider onto that concrete type, so every consumer resolves the one wrapper. The canvas tooltip interop and the window command manager have no registrations at all. Without one, anything asking for ICanvasInterop or IWindowCommandManagerInterop cannot be resolved through the interface. A direct construction would also make a fresh instance each time, which loses any shared state between the host and the .NET side.

I'll follow the ParentWindowWrapper pattern. I register CanvasInterop and WindowCommandManager as container-controlled singletons, then map each interface onto its concrete type so both paths return the same object. I'll also add the EditorDotNet.Canvas using and a comment. A test should resolve each interface twice, and also resolve the concrete type, then check that all of them give back the same reference. I still need to confirm where the host picks these objects up.